Alerts keep firing for rooms that were already live at the previous check. Each poll seems to start with an empty genre cache, so every room it finds looks new again. The followed-room list can also be stale or missing while a poll runs. When a room ends in a genre that has nothing else live, its cache entry is never cleared. Rooms already seen should stay known between polls. The followed list should be current for each scan. A room that ended and comes back should count as new again.

Right now Refresh replaces followerlist and also sets rooms to a fresh empty list. getAlertList calls Refresh without awaiting it. So the scan starts with a cleared genre cache, and every live room is probably treated as newly seen on every poll. Because the Task is not awaited, followerlist may still be the old value or null while the fav filter runs. The pending Refresh can also reset rooms in the middle of the scan. The sweep that drops entries whose lastcheck differs from _now only runs inside the loop over genres in the current feed. A genre with no live room this poll keeps its stale entries, so a room that ended there and starts again would not be seen as new.

I want rooms created once, when the field is declared, and I want Refresh to stop clearing it, so the cache lasts across polls. getAlertList should wait on Refresh so followerlist is settled before the scan. getAlertList is synchronous, and I would rather not push async up into every caller. So I block with Wait and note in the doc that callers must run it off the UI thread, because blocking there could deadlock. Callers that run it on the UI thread now still need a look and will probably need to move to a background thread. The constructor still starts Refresh without waiting, which is fine since rooms is no longer assigned there.

The sweep moves out of the feed loop into its own pass over every genre in rooms. It still removes from a ToArray copy. Tests should pin down three things: a room seen in two polls in a row is not reported new the second time; a room whose genre is missing from the next poll is pruned; and that room counts as new when it returns.